The generated test scene does not match how the game code reads it. Each product control should know its own position in the game manager's list, but today its index is never set. Settings written under a base class name in the scene file are ignored for components of a derived type. Array objects always get generic names like a field name plus a number, while some code finds them by their real names. The scene file should be able to supply those names, so the built scene behaves like the real one.

The builder creates the game manager, fills its fields, and runs the "set" entries from the scene file through JsonUtility.FromJsonOverwrite. It looks these up only under the component's exact type name, so a component that inherits its fields never gets values written under its base class. I will walk the type chain from the concrete type up to, but not including, MonoBehaviour, and apply each matching entry. The loop ends because every component here comes from OfType<MonoBehaviour>. The order matters: the concrete type is applied first and its bases after, so a field set under both names takes the base value. The scene file should keep those keys apart.

Array elements are named f.Name + i when they are made. I will read an optional "names" table keyed the same way as "counts" and fall back to the old name when it has no entry. One edge case needs a look: if the names list is shorter than the count, indexing past its end may throw rather than return null, depending on the JSON type. Either the file keeps the lengths equal or the lookup needs a bounds check. The header comment should describe "names".

After everything is assigned, I will set gm.productControl[i].index = i for each entry. The saved data now holds ten grounds, so those indices probably need to line up with it. A test should check three things: each productControl index equals its position, a field set under a base class name arrives on a derived component, and named array objects carry the names from the file.